Three startup and login problems in the dentist app need fixing, and each needs a regression test.

First, the eligibility menu entry goes by the eligibility setting saved from the previous start, not by what the server returns now. A clinic the server has enabled can therefore lose ELEGIBILIDADE.

Second, a clinic whose login token contains a '+' cannot log in, because the character does not reach the server intact.

Third, when nobody is logged in and the first startup attempt fails but a retry succeeds, the app should open normally on the login page, with no error alert.

In the startup loop, the check that decides whether to query facial biometrics reads configuracoes.ConfigApp.ExibeElegibilidadeAppDentista. That is the stored copy from the last run, not the configApp just fetched from the server. Because of this, a stale false suppresses the eligibility-related work even when the server says it is on. I'll switch that condition to configApp. Other places that build the menu from the stored flag probably need the same look. The test writes false into BaseApp.configuracoes after login, then opens the app and expects ELEGIBILIDADE to appear. The existing checks stay: UTILITÁRIOS is hidden and the menu is empty.

The retry problem is in the same loop. A failed attempt leaves a message in erro. On success the loop sets tentativa = 11 and continues, and the finally block marks the run as processed, but erro is never cleared. After the loop the leftover message still raises the error alert and closes the app. Clearing erro on the success path, just before tentativa = 11, is the smallest fix. Restructuring the loop so that errors are only collected on the last attempt would be a larger change.

To test it, I clear usuarioLogado and schedule the portal to start again after a 1500 ms delay. Then I await Abrir and expect no alert and PagLogin as the page. The earlier part of that test, where a logged-in user's failure closes the app, must still pass.

For the '+' case, I'll give the CNPJ/CPF login test a password whose token contains a '+' and log in with it. The logged-in user must still be clinica.centro, whether LoginCNPJ is on or off. I still need to find where the token goes into a URL or query and escape it there. The filial and clinic selection pages should also carry isClinica and uppercase the name comparison, to stay consistent.